In the additional general evaluation report (f77RelatorioGeralAdc), two things go wrong. Filtering by person type, or by a range of hiring dates, makes the report's query point at tables that are not part of it under those names, so the report does not come out as chosen. Also, for an evaluator with a plain grade, the item's percentage of achievement is taken from the consensual figure instead of that evaluator's own. The report should honour both filters and show each evaluator's own percentage, since people use it to compare results.

Today the filter string FiltroCodCta gets two pieces that name tables directly. One is a person-type condition, PESSOA_PESS.pesTipoPessoa in (...), built from FiltroFilCtaCustoAux1 after its quotes are stripped and its commas turned into quoted lists. The other is a pair of bounds on PESSOA_FUNC.pfuDtInicioContrato. The rest of the query this string joins seems to work with aliases, ME for the goals rows (which hold mteCodPessoa) and PFU for the employee contract rows. That would explain the failures: PESSOA_FUNC is not reachable by its bare name, and PESSOA_PESS probably is not joined at all. I still need to read the query that takes FiltroCodCta to be sure of the aliases.

For the dates, switching the prefix to PFU is enough, and the range still applies only when both mskDtAdmI and mskDtAdmF hold valid dates. For person type I would rather not add a join to PESSOA_PESS to the main query. That would touch every other caller of the same SQL and could duplicate rows. Filtering ME.mteCodPessoa through a subquery on PESSOA_PESS by pesTipoPessoa keeps the condition self-contained. It also keeps the existing quoting of the list, so a single chosen type and several types behave as before, and an empty selection still adds nothing.

The second problem is in the loop over RsSelAvaliadores. In the branch taken when Nota is above -1, TotNotaFinalItem uses the evaluator's Nota, but TotPercentNotaFinalItem reads PercentAtingConsensual. That mixes a consensual value into an individual sum. The branch should read PercentAting, just as it reads Nota. The earlier branch probably deals with the consensual case, and I leave it alone. I should check that the recordset really brings back a PercentAting column, or the field lookup will fail at run time.

A test should run the additional report twice. Once with person types ticked and an admission date range set, checking that a report request is produced and its filter uses the aliases. Once with data where PercentAting and PercentAtingConsensual differ, checking that the item percentage follows the evaluator's own value.